When a user's profile is requested again, for example after a variable update or after toggling friend status, the earlier request is left running. If it finishes late, it still calls the load handler and can overwrite the view with stale friend-button state. Only the newest request should update the view.

Right now, each variable update calls UserProfileService.Get(View.User).Then(OnProfileLoaded) and overwrites _promise. The friend-toggle handler does the same after AddFriend. The old promise keeps its listener, so OnProfileLoaded can run for a response that is no longer current. Responses can arrive out of order, so an older reply coming in after a newer one can leave the friend label wrong. The comment already says the earlier promise is replaced, not cancelled, which is exactly the gap.

The fix is to detach the previous promise before assigning a new one, by calling _promise.RemoveAllListeners() when _promise is non-null. I do this in both places that re-request. I don't try real cancellation of the network request, because that would depend on the service. Detaching listeners is enough to keep stale callbacks out. The null check covers the first request. A test should fire two Gets, resolve the first after the second, and assert OnProfileLoaded runs only for the second.